Several methods in this step-file code still use generic local names like `flag` and `num`, so a reader has to trace every branch to learn what a value means. In UpdateConstomStepVarID, `flag` tracks whether every referenced variable ID was resolved. In bCheckParamNameIsVarByID it is the "is a variable" answer. In the two writer methods it is the write-success status, and `num` holds either a step count or an encoded byte length. I want these locals named for what they hold, with no change in behaviour, so that the save and export paths are easier to review and maintain.

Right now UpdateConstomStepVarID starts `flag` at true and sets it to false in each else branch, whenever a control param, a control voltage or a stop-condition ID (endCondValID, endCondOtherID, dwCallPrm) can't be looked up. In those branches it keeps the old value as paramNameID. At the end the method returns `flag`, so its real meaning is "all IDs were found", and `bAllIDsFound` says exactly that. The `num` in the same method is just the step count from m_vcStep.Count and the loop bound for `k`, so `nStepCount` fits it. The bound stays `k < nStepCount`, exactly as it is now.

In bCheckParamNameIsVarByID, `flag` is the result. Any ID at or above 0x10000 counts as a variable. Below that, the method returns true only when the ID is inside vcParamNameS and CheckIsVar accepts the name, and otherwise it returns false. I'm calling it `bIsVar`. The `num` passed by ref to CheckIsVar is an out-value the method never reads. I'll call it `nType` because it probably holds a variable type, though I'd want to confirm that against CheckIsVar before I commit to the name. I'm keeping the early `return true` and the final assignment so the control flow doesn't change.

In the binary writer, `flag` starts true and drops to false if WriteTestInfo fails, if PreSpecialCodeData fails, or if WriteMidCodeData returns a length of 0. The streams are closed first, and then the file is deleted when the write did not succeed. The existing comments already describe this as write success, so the name is `bWriteOk`. That method already has `nCodeLen`, and WriteTToCSVNjob uses `num` for the same return value from WriteMidCodeData. I'll rename that to `nCodeLen` as well so both writers read the same way and the `== 0` failure check means the same thing in both. In the CSV path, `bWriteOk` is then set to WriteCSVFile's result only when the earlier steps worked.

I thought about restructuring some of this, for example returning early in the writers or using a single expression in bCheckParamNameIsVarByID. I'm leaving that out. The request is readability with exactly the same behaviour. The binary writer has to reach the stream close before it deletes the file, so early returns there would risk leaving the file handle open. Pure renames keep the review to a simple name-for-name check.

These are all locals, and no parameter or member names change, so no callers need to change. I do need to check that each new name doesn't clash with another local in the same scope. `nCodeLen` is new in WriteTToCSVNjob. In the binary writer the existing `nCodeLen` stays as it is, and `strInfo` and `buffer` stay unchanged. I also need to make sure I replace every occurrence, including the `!flag` check before File.Delete and the reassignment from WriteCSVFile, or the build will fail.

Since the behaviour should be identical, existing tests should pass without changes. A regression check worth having is that UpdateConstomStepVarID returns false when one stop-condition ID can't be resolved, while still keeping the original ID in that field. For bCheckParamNameIsVarByID, check an ID of 0x10000, which should be a variable, and an ID just past the end of the list. For the writers, make WriteMidCodeData return 0 and confirm the binary file is deleted and that the CSV path returns false without calling WriteCSVFile.